The inventory list window still uses the old form of the shared API: it imports LormeTo.GeaFunctions, asks for the Elenchi menu-bar type, and binds the warehouse picker with MagazWithOutGestioneLogin. The stock windows are moving to the renamed Gea module and the consolidated menu-bar and link-table kinds. This window needs to follow so it compiles and behaves like its siblings.

Today InventoryListWindow imports LormeTo.GeaFunctions. It calls Profili_VisualizzaSoloMagaz unqualified through that import, to lock the warehouse filter when a profile limits the user to one warehouse. It also sets UC_MenuBar to TypeOfMenuBar.Elenchi and binds LinkTableMagaz with GEA_SetLinkTable.MagazWithOutGestioneLogin. The sibling windows, StockValuationWindow, StockClosureWindow and ProductReorderWindow, are switching from GeaFunctions to Gea. The StockClosureWindow and ProductReorderWindow warehouse pickers now use GEA_SetLinkTable.Magaz, and the siblings use a smaller set of menu-bar kinds. So I change this import to LormeTo.Gea. The unqualified calls should then resolve as before, assuming Gea exposes the same members, which the siblings suggest. I bind the warehouse picker to Magaz. For the menu bar I choose Manager, not the Standard the other windows get, because this is a list screen that registers FNewRecord as well as FGo.

The risk is behaviour. MagazWithOutGestioneLogin probably skipped some per-login filtering, and Magaz may now add it. I need to check that Magaz still lists the warehouses this screen needs. I also need to check that the profile lock still works: the code fixed by Profili_VisualizzaSoloMagaz must stay valid under Magaz. A test should open the window with and without a single-warehouse profile. It should confirm that the picker is filled and disabled in the first case, and that the Manager bar still raises FGo and FNewRecord.